HR reports fail when a request was confirmed without an HR user. When AssureSMEData is called with a dictionary, the record is confirmed but no HR user is attached. Any report whose date range includes that row then fails instead of listing it. The yetagedu report is one of them, and so are its sibling reports over the same table and the other confirmation-based reports in this class. Such rows should still appear. The assured-by-HR name column should be empty (a database null), and the boss name and the other columns should stay as they are.

Each report method in this class loops over the matching records and adds a row to a DataTable built from an object array. One of those values is the HR assurer's full name. It is made by joining Agelgay_First_Name, Agelgay_Middle_Name and Agelgay_Last_Name from item.TBL_AGELGAY_DATA1. The next value does the same for the boss through item.TBL_AGELGAY_DATA2. The loop reads TBL_AGELGAY_DATA1 directly. If that navigation is null, the member access throws before the row is built, and the whole report call fails.

The null comes from the confirmation path. AssureSMEData with a dictionary sets HR_Confirmation_Date but does not record an HR user, so the record has no related person behind TBL_AGELGAY_DATA1. The type 3 filter and the date range still match the row. It reaches the loop and breaks the report. Other reports in this class use the same pattern, so any of them hits the same problem once such a row falls in its range. I am going to guard all eight places where TBL_AGELGAY_DATA1 is turned into a name, not only the yetagedu one.

I see two other ways to do this, and I am not taking either. I could drop these rows in the query, but that hides requests that really were confirmed, and the report should still list them. I could put an empty string in the column, but then a blank name looks the same as "no HR user", and the DataTable has no honest way to say the value is missing. I will make the value null when TBL_AGELGAY_DATA1 is null, using a plain conditional around the existing concatenation. DataRow stores a null object in the array as DBNull, so consumers see the same empty value that missing database data gives them. I am using the ternary form and not the null-conditional operator so each call site looks like the code around it. It also avoids depending on which C# language version the project targets.

The guard belongs around the whole expression, not around each part. Concatenating a null string is fine in C#. The failure is the member access on a null navigation object, so the check has to come before any name part is read. When an HR user does exist, the output is unchanged: the same three parts joined by single spaces. The boss name expression stays as it is. Whether TBL_AGELGAY_DATA2 can also be null on some path is a separate question that probably deserves its own look.

The doc comment on LoadYetageduAgelgayochList already says that types 4, 5 and 6 feed the sibling reports, so each row appears in only one of them. I will add a sentence saying that a row confirmed without an HR user, through AssureSMEData with a dictionary, has an empty Assured_HR_Name in all of them. That way the behaviour is documented where people read the report contract.

The existing test runs AssureSMEData with a dictionary and then checks the stored record. It should also call LoadYetageduAgelgayochList over that exact confirmation date and find the worker's row by Agelgay_Name. It should assert that Assured_HR_Name is DBNull.Value and that Assured_Boss_Name is still the boss's name. This pins down three things: the report no longer throws, the row is still listed, and only the HR column goes empty. The existing assertions about the later cancel calls should keep passing unchanged.